The recommendation list control no longer lines up with the current recommendation model and the component-selector API. Its "should this item's checkbox be cleared" rule still refers to the old checkbox-visibility modes, and ticking an item resets the component selector in the old way. The control needs to build again and keep its behaviour: hidden or non-applicable items stay unchecked, and the user's update selection survives a manual tick.

Right now, when an item checkbox is checked or unchecked, the handler sets InCheckUncheckItem, calls cbSelectComponents.Reset(createEvent: false) and then CheckAllOrNone. When it binds each recommendation, it clears cbItemSelected if the mode is not Visible and the mode is Default with SolutionVisibility not Visible, or if the mode is Hidden. The sibling control now tests for the automatic mode, CheckBoxVisibilityMode.Auto, and compares SolutionVisibility against a plain Visibility. So this file should use Auto in place of Default. I will keep the expression exactly as it is, including how && and || group, so items are handled the same way as before.

The selector's Reset now expresses what the caller wants. From here, that means keepUpdateSelection: true rather than suppressing an event, because a manual tick should leave the update choice alone. I also need the Common.TR namespace in scope. Tests should check three things: an Auto item with a hidden solution ends up unchecked, a Hidden item ends up unchecked, and a Visible item keeps its state. They should also confirm that ticking a single item resets the selector without dropping the current update selection.